Several screens now build against shared values that the common static-variables module does not provide, so the project does not compile. Menus need to ask whether the logged-in operator holds the menu's permission, and stay disabled without a prompt when the answer is no. Selection lists and message boxes need shared texts, separators and window sizes. Booking screens need the room numbers of reserved rooms, refreshed after a reservation is saved. The room-operation mode list needs hour, rewrite and standard modes. Operation logs and the payment terminal's device identifier need fixed values.

Today the module holds only static members: the mode enumeration, whose last entry is BathCenterLineUp, flags such as BillSiteOperateLock, and similar process-wide state. Views that show menus, fill combo boxes, pop message boxes or mark reserved rooms now refer to members the module lacks, so the fix belongs here, in one shared place, and not as copies spread through each view. Some callers reach members through an instance, so I add a static Instance property. That only compiles if the class can be instantiated, which I still need to confirm on its declaration.

For menu visibility I do not want a second permission model. FindMenuVisibility passes the menu key and the logged-in user's key from LoginManager straight to AuthorityManager.CheckCZYQX and returns that answer. Whether a caller disables or hides the menu stays the caller's choice, and the method itself shows no prompt. The three new modes go at the end of the enumeration. Inserting them elsewhere would shift the numbers of existing members, and those numbers are probably stored or compared somewhere.

The texts and numbers are plain constants: "全部" through Language.strAll with id 0, ":" between a name and an amount, "," between list items, "提示" as the box title, and the "true" value through StringFlagLegend.IS_TRUE. Both referenced members must themselves be constants for this to compile, which I still have to check. The two window sizes cannot be constants because Size is a struct, so they become static fields. The operation-log entries hold their own names, because their real text does not live in this source. The device identifier is the format "{0}-{1}-{2}": version name, MAC address without dashes, and Unix seconds.

The reserved-room list needs the most care. pkListIsLock takes an object state parameter, probably so it can run as a timer or thread-pool callback after a reservation is saved. It reads the reservations from ReserveManager before taking the lock, so the database call does not block readers. Then, under a lock on pkList, it clears the list and refills it. A null result leaves the list empty. Blank room numbers are skipped, and duplicates are removed because a room can have several reservations. This needs System.Linq. Readers that walk pkList while it is refreshed should lock on it as well; that is probably not the case everywhere yet, and the callers still need a look.

A test should check several things. A null reservation list yields an empty pkList. Duplicates and empty room numbers do not appear. A second refresh replaces the list instead of adding to it. BathCenterLineUp and the earlier members keep their numbers. The identifier format produces three dash-separated parts. FindMenuVisibility returns exactly what the authority check returns for the current user.